When a monk's character is reset mid-sermon in a church that is working and fully stocked with Scripture and Incense, the sermon is ended over and over instead of once. The monk should end the sermon a single time, leave the "Do Sermon" action, and move on.

In CharacterBase's reset path, a character whose action is "Do Sermon" calls StopSermon on the Church at its jobLocation, but the action is still "Do Sermon" at that point. The comment I'm adding states the mechanism: the sermon is over before the church restarts its work, and that restart resets its workers again. The reset then sees the same action and ends the sermon again, which loops. The fix is to clear action to an empty string before calling StopSermon. The re-entrant reset then finds nothing sermon-related to undo. Guarding inside Church would have to track extra state. Clearing the action removes the trigger where it sits.

The test starts a game, goes to Ashford's valley, and marks the Church's Work as started. It stocks 20 Scripture and 5 Incense so the church can restart and re-reset. It sets the first employee to "Do Sermon", calls ResetCharacter, and asserts the action is no longer "Do Sermon".